The field that holds the `SettingsGame` instance is called `eObject` in `MainMenu`, and the same vague name is used in `Garage` and `GameOver`. It says nothing about what the field holds. Give it a descriptive name that fits the existing `mySoundManager` and `myMusicManager` fields, so the menu and game-flow scripts read consistently. Behaviour must not change.

In `MainMenu`, the field of type `SettingsGame` is named `eObject`. `Start` sets it with `FindObjectOfType(typeof(SettingsGame))`, and the sound toggle uses it to send `SetIsSound` with 1 or 0. The sibling fields are `mySoundManager` and `myMusicManager`, so `eObject` stands out and does not say it is the settings object. I will rename it to `mySettings`. The calls go through `SendMessage` with string method names. Those strings name methods on `SettingsGame`, not this field, so they stay as they are. Only the private field's declaration, its assignment and its uses change. Reads still go through the static getters such as `SettingsGame.GetIsSound()`, and I leave those alone.

The field is private, so no other script can depend on its name. Serialized data is also unaffected, since Unity does not serialize private fields unless they are marked for it. `Garage` and `GameOver` use the same `eObject` pattern, so I will make the same rename there to keep it consistent. Other scripts may also have an `eObject` and still need a look. No test needs to change: the project should compile, and toggling sound in the main menu should still flip the setting and start or stop the background music.